Two bugs affect the document grids. First, drag-and-drop row reordering lands on the wrong side of the target: dropping "after" a row puts the dragged row before it, and dropping "before" puts it after. Second, column cell templates are cached by column index alone, so a grid with different validation or fill-down settings can get another grid's template. Drops should land where indicated, and each grid should get templates that match its own settings.

In the drop handler, the branch for DropInsertLocation.After computes the target as destinationIndex - 1 when moving downward and destinationIndex when moving upward. The else branch does destinationIndex and destinationIndex + 1. With collection.Move, which probably removes first and then inserts, dragging index 1 onto 4 and moving to 3 leaves the item just before the original row 4. That is "before" behaviour, so the two formulas are simply on the wrong branches. I'll swap them and swap the example comments with them, rather than rework the index arithmetic. Edge cases are dropping on an adjacent row and dropping at the first or last index. Both should still give valid Move targets, since the formulas themselves don't change. A test should check all four combinations (Before/After × up/down) against the resulting order.

For the template selector, the cache key is only "[index]", but the sealed template is shared across grids. The comment says as much. Its construction probably depends on m_validatesOnDataErrors and m_supportsFillDown, so whichever grid builds first decides for all of them. I'll keep formatterKey for whatever else uses it and build a separate cache key that appends both settings. That key then goes to both ResolveFromCache and StoreInCache. I still need to check that nothing else in the template affects its content without being in the key. A test should ask for the same index under different settings and expect distinct templates, and expect the same instance when the settings match.